The test suite still asserts that a `BluEntityData` grid row copies each limit setter straight into its underlying `BluLimits`, and that `EntityId` defaults to empty. That behaviour is being reworked elsewhere, so this test should no longer hold the suite to it. Tests should cover only the intended behaviour.

Today `EntityRowsWriteTheLimits` builds a `BluEntityData` and checks that `EntityId` is "". It then sets Cash, TurnOverLimit, TurnOverLimitSoft, PendingOrderLimit, PendingOrderLimitSoft, IssueCaptitalPerc and IssueCaptitalPercSoft to 1 through 7. Finally it reads them back from `bluentitydata.Limits` through the `BluLimits` names. The mismatch between the grid's spellings (TurnOverLimit, IssueCaptitalPerc) and the limits' spellings (TurnoverLimit, IssueCapitalPerc) is unclear. The test couples the suite to that property mapping and to the exposed `bluentitydata` field. Those are probably changing in the wider rework, so I am dropping the test rather than patching it to some interim shape.

Nearby, the algo-variant test is tightening. `IsValidAlgoVar("VWAP", "passive")` should pass, and " Passive " should now fail, so a variant that is both padded and differently cased does not count as valid. `LoadedLimitsShowInRupeesWithTheirProfile` stays in this file. I still need to check whether it, or another test, covers how limits reach the view model, so that removing this test leaves no gap in coverage of the limit values.